The Mars scene's generated prefabs leave several gameplay scripts without what they expect. Air from an oxygen generator escapes through building and hall walls instead of staying inside, and halls have no doors the player can open. The O2 generator, recycler and launchpad rocket lack the particle and lander parts their scripts touch, and solar panels produce no power. The printer faces away from its pallet. The dozer has no boulders to push, level 5 has no rock pile blocking its pass, and the old spawn toolbar has no transport rocket to place. These all need to work as the game's scripts intend.

Right now a building that takes air gets only its body box and a "colonistTarget" trigger from Building. Nothing marks where the building ends, so the oBlock air that a generator releases has nothing to stop at. Halls come from the same Building call with takesAir set, so they have the same open outline and no doors at all. The air prefab itself sits on the default layer, so it can take mouse clicks and bump into units.

I'll add walls as trigger boxes named and tagged "HallCap", which is what the air blocks stop at. For air-taking buildings they go on every side except local +x, because mouseGrid wants the hall to meet the building there at rotation 0. Each wall is set in 0.3 from the footprint edge and is 0.2 shorter than the footprint's length. I parent them to the same object as colonistTarget, the part or the root depending on partOnChild. That way they turn with the building and the entrance stays on the side that mouseGrid expects. The caps go on layer 2 so clicks and raycasts ignore them. I'll also call Physics.IgnoreLayerCollision(2, UnitLayer) so units walk through them, and move the air prefab to layer 2 for the same reason.

Halls don't fit Building's pattern. A hall runs along its local z, and its openings are doors, not one fixed entrance. Fixed walls at ±z would block the very ends that need to open. So I'll build the hall by hand: body box, selector, colonistTarget, then caps stored in bld_hall's doors slots. Slots 0 and 2 hold the ±z ends. For the junction (type 16), slots 1 and 3 also hold the ±x sides. The doors start shut, and the player opens them later. The prefab is registered with Host.Prefab only after the doors are assigned. I still need to check that bld_hall's doors array already has four slots when the component is added.

The other gaps are fields the scripts use but the prefabs never set. I'll give the solar panel a power of 6. The O2 generator needs partOK, partN1 and partN2, and the recycler needs brokenPart. The launchpad's rocket has to be what the HUD finds by name, so I'll rename the child to "launchpad" and tag it "rocket". It also gets an AudioSource and becomes a bld_lander of uType 17 with its Rocket and ten flame systems pE1 to pE10. I'll turn the printer's part 180° so it faces its pallet on the +x side, where mouseGrid places the pallet.

I'll also add the missing scene objects. Three boulders get a Rigidbody, rock and rock2, unit type 26, a solid box, and rock2's groundLayer set to the ground layer. The level 5 rock pile is a trigger on the unit layer with type 28, since rock2 leaves 26, 27 and 28 alone. Its stones child sits on layer 0 with a solid box so it blocks paths, and it is wired in as rockpile.sp. I'll add a "rocketParent" with a bld_rocket child for mouseGrid's placeObj 3. These changes tie into the weather and tutorial setup, which is being reorganised alongside them.

Tests should show that air released inside a building stays within its walls but leaks out at the +x entrance. A hall should hold air until a door opens, and a junction should have four doors while a straight hall has two. Units must still move through the caps, and clicking a building must select the building, not a cap or air block. Solar output should reflect power 6. The generator's particles and the launchpad's lander parts should be set. A dozer should push a boulder, and a rock pile should clear from its pass.